Calling any RemoveListener overload for an event that nothing has ever registered for throws a KeyNotFoundException from the event cache. Removing a listener that isn't there should quietly do nothing, so teardown code can unsubscribe without first checking what was registered.

Each of the three RemoveListener overloads (the Action<object> one, the Action one, and the target-only one) loops straight over `_cache[evt]`. When `evt` has never been added as a key, the dictionary indexer throws before the loop even starts. This is common in OnDestroy-style cleanup, where an object unsubscribes from everything it might have used.

I'll add an early return to each overload when `_cache` has no entry for `evt`. Using TryGetValue and caching the list would avoid repeated lookups, but the loop bodies index `_cache[evt]` several times. A guard at the top is the smallest change that keeps the existing loops untouched. Keys that exist but hold an empty list already work, because the loop just does nothing. A test should call all three overloads with an unregistered event and expect no exception. It should also confirm that removal still works for events that were registered.